The production volume history entity exposes only its identity and its link to the producing reservoir. The stored record also carries activity type, start and end dates and depths, oil, gas and water volumes, allowable volume, duration, producing field id, summary and comment, but none of these can be read or edited through the entity. They also do not travel in its data contract. Callers need these fields with the same change tracking and value checks as other entities. They also need a way to send a batch of records for deletion by id, and blank activity types should be refused.

Right now the production volume history entity wraps its stored POCO. It offers the reservoir navigation and its id, and `ResetProducingReservoir` clears the reservoir when the id no longer matches. Every other column on the POCO stays hidden, so nothing reads or writes them and nothing serialises them. The drill log, completion treatment and completion header entities are getting the same treatment, and I want this one to match them.

I'll add each missing scalar in the house style. The getter goes through `GetPropertyValue` and the setter through the typed validator that records changes. That means `ValidateStringProperty` for ActivityType, Comment and Summary, with the same arguments the sibling entities pass for free text. The four volumes, ProductionDuration, StartDepth and EndDepth go through `ValidateNullableDoubleProperty` with `false` as the first argument. The dates use `ValidateDateTimeProperty`. Each one gets `[DataMember]`. ProducingFieldId is a nullable int with no field navigation on this entity, so I'll use `ValidateIntNonReferenceIdProperty` rather than the reference variant. The reference variant expects a reset callback and an object to keep in step, and this id has neither. I won't invent a field navigation here.

Deletion by id comes next. `CreateEntityAsDeleted(int)` builds a bare entity with only its Id and calls `MarkAsDeleted`. `CreateEntitiesAsDeleted(List<int>)` wraps that over a list and returns a `Collection<CallemexEntity>`. A null list gives back an empty collection rather than throwing, and an empty list gives an empty result too. This needs `System.Collections.ObjectModel` and `System.Collections.Generic`, the same usings the sibling files gain. I'm also adding `ValidateEntity` as an empty internal hook. Whatever code calls it on the sibling entities can then call it here as well, with no cross-field rules for now.

For activity type, I'll add a static `ValidateActivityType` check. Null is allowed, meaning the value is simply not given. A non-null string that is empty or all whitespace throws `InvalidDataException` with the `InvalidActivityType` message from the project resources. That resource key has to exist, and I need to confirm it is added alongside this work. I'm deliberately not folding the check into the property setter. The setter keeps the shared string validator, and callers that accept activity types from outside can run the static check first. I still need to find and wire up where that happens.

StartDepth and EndDepth appear here just as they do on the classes now implementing `ICallemexEntityWithStartEndDepth`. Whether this entity should declare that interface too still needs a look at what the interface requires. Until then I'll leave the class declaration as it is. I also need to check that the POCO really has every column I'm exposing, with matching nullability. For example, ProducingFieldId has to be `int?` and the volumes `double?`, or the lambdas won't compile.

Tests should pin several things down. Each new property should round-trip its value and mark the entity as modified when change tracking is on. Setting the same value again should not mark a change. A DataContract round trip should keep the new fields. `CreateEntitiesAsDeleted` should return one deleted entity per id, in order, and an empty collection for null. `ValidateActivityType` should accept null and ordinary text, and throw `InvalidDataException` for "", for spaces and for a tab.